The ship's handling is tuned through bare numbers scattered across the sail logic: the rudder input threshold, divisor and angle limit, the sail swing limit, the sail toggle cooldown, the tacking offset, the wind force factor, drag, rudder turning strength and the boost rate and cap. Designers cannot find or adjust these without reading the physics code, and similar values in the paddles, cannons, map and spectator camera have the same problem. Every gameplay tuning value should sit in one shared, named place, while the game behaves exactly as it does now.

In SailController the handling numbers are written inline. A rudder stick change counts only if it lies strictly between -30 and 30. Each step moves the rudder by the change divided by 15f, clamped to -30..30. The sail angle is clamped to -80..80, and toggling the sail sets TimeForNextSailChange to 1. In the force step, alignment is the dot product of the wind with the mast direction plus 0.2f. When that is positive, thrust uses a 4.5e6f factor, drag uses 200000f, the drag point is offset sideways by the rudder angle times 0.016f, and in boost wind BoostAmount grows by alignment / 5, capped at 300.

None of these values are wrong. The problem is that they cannot be found or tuned in one place. Some numbers also repeat with different meanings: 30 is both the stick threshold and the rudder angle limit, and 200000 is both the sail drag here and the paddle drag in PaddleController. Replacing each literal with one shared constant would tie unrelated knobs together. So I give each use its own named entry on the shared Constants class that the other controllers read from. The rudder stick threshold and the rudder angle limit get separate names, and the sail drag stays apart from the paddle friction.

The other idea is to expose the values as serialized fields on the MonoBehaviour so they can be set per prefab in the inspector. That would scatter the tuning across scene and prefab data, though. It would also split this one controller from the paddle, cannon, map and camera code, which all point to one central place. Keeping everything in Constants gives designers a single file to read and keeps networked server and client behaviour driven by the same values.

The risk is changing behaviour by accident, so I keep each swap mechanical. The symmetric clamps keep a lower bound that is the negated constant. The rudder check stays a strict comparison on both sides, so a change of exactly the limit is still ignored. Types need care. The thrust and spin factors must stay floats. The rudder divisor must not turn the division into integer maths, which it won't as long as change is a float, but the constant should still be a float. The boost divisor divides a float alignment, so it is fine either way. The cooldown constant has to match the type of TimeForNextSailChange. The `+= 1` on alignment and the `2f` and `3f` multipliers in CannonBall stay literal because they describe structure, not tuning.

The comments around these lines quote concrete figures, such as 15 degrees per rudder degree, the -30..30 range, 0.48 units at 30 degrees and the 300 cap. They still hold after the swap, but they will go stale once someone retunes a constant, so they are worth a look. Matching swaps go into PaddleController, PlayerController's spectator speed, MapState's radius, shrink speed and mesh scale, and CannonBall's timers and knockback. The Constants class itself needs the new entries, with values equal to today's literals.

A test should pin down that nothing moves. The rudder threshold should ignore a change of exactly 30 and accept 29. A 15-degree step should move the rudder by -1, and the rudder should clamp at ±30. The sail should clamp at ±80 and the toggle cooldown should be 1. Boost should stop at 300. A fixed-input thrust and drag calculation should give the same force vectors as before. A check that each new constant equals its old literal is cheap and catches typos.